The system settings admin page's code-behind has accumulated clutter. `System.Security.Cryptography.X509Certificates` is imported twice. Values that are already strings are passed through `ToString()` or `Convert.ToString()` anyway. The variable that holds the stored Yubico API key is called `yubicocustomer`, which suggests something else. The self-destruct key handler also keeps a temporary variable it doesn't need.

I'd like this tidied so the page reads clearly and is easier to maintain. Loading, saving and key generation must behave exactly as they do today.

The page loads each setting from `SS` into its control through `PageLoadControls`. On save it writes each control back with `Encryption.AddUpdateXMLNode`. For the secret fields (Splunk key, Yubico API key, SMTP password), the save handler reads the encrypted previous value from a hidden field. It then decides whether to clear the node, re-encrypt a new value, or leave the node alone. None of this logic is wrong; the problem is noise around it.

The first piece of noise is the doubled `using System.Security.Cryptography.X509Certificates` at the top of the file. I drop the later one and keep the first.

The second is type conversions that do nothing. `SS.YubicoRetainOTPDays` and `SS.YubicoSyncServers` are guarded by `String.IsNullOrEmpty`, so they are strings. Calling `ToString()` on them just returns the same reference. The guard already excludes null, so removing the call cannot change behaviour. The hidden-field `Value` properties behind `splunkkey`, the Yubico key and `smtppassword` are probably plain strings too, since they feed `String.IsNullOrEmpty` and `NetworkSecurity.Decrypt`.

One edge case matters here. If one of those `Value`s could ever be null, the old `ToString()` would have thrown, and now the null would flow into `String.IsNullOrEmpty`. That would take the encrypt-and-store branch instead of crashing. I doubt hidden fields ever return null, but I should still check that. In the "type" case, `Convert.ToString(value)` followed by assignment to `FederationType.SelectedValue` suggests `value` is already a string parameter of `PageLoadControls`. `Convert.ToString` on a string returns it unchanged, including null, so assigning `value` directly is equivalent. I still need to confirm the parameter's declared type. If it turns out to be `object`, the direct assignment won't compile, and I'd keep the conversion.

The third issue is naming. `yubicocustomer` holds the encrypted contents of `hfYubicoAPIKey` and is compared against `txtYubicoAPIKey.Text`. It has nothing to do with a customer. Renaming it `yubicoapikey` lines it up with the XML node name it guards and with how `splunkkey` and `smtppassword` are named. The rename touches the declaration, the `IsNullOrEmpty` check and the `Decrypt` call. I'll search the method to make sure no other reference survives.

In `GenerateNewSelfDestructKeyButton_Click`, `SelfDestructEncryptionKey` is assigned once and used once, so I pass `Encryption.GenerateEncryptionKey()` straight into `AddUpdateXMLNode`. The key is still generated before the node is written and before the redirect, so the order of effects is unchanged.

I considered going further and folding the three near-identical secret-saving blocks into one helper. That would be a real behavioural refactor, though, and it goes beyond a tidy-up that should be trivially reviewable. It also risks subtle differences, such as the non-short-circuiting `&` in the clear conditions. I'm leaving the structure alone.

Tests should pin down that nothing observable moved. Loading the page with Yubico retain days and sync servers set should populate those controls. Saving with an unchanged Yubico key should not rewrite the node. Saving with a new key should store a freshly encrypted value, and blanking the field should clear it. The same three cases apply to the Splunk key and the SMTP password. Selecting a federation type should round-trip. Generating a self-destruct key should write a new value and redirect to the settings page.